Removing a hole or mover that has its own meshes leaves its cell without a ground box in physics, so things fall through where solid ground should be again. Separately, loading a level file ignores tower and boss entries, so those objects never appear in loaded levels.

In RemoveObject, when GameObjectsManager.RemoveObject returns an object with a non-empty Geometry3D, I take its meshes out of PhysicalSpace and return true at once. The branch that restores a ground box for ObstacleHole or ObstacleMover is an else-if, so it only runs when the removed object had no meshes. A hole or mover that did have geometry therefore leaves a gap in the physics ground. I keep the else-if as it is. Inside the mesh branch, after the meshes are removed and before returning, I add the same Ground.GetCube(obj.GridPosition) box, and the return stays true. I also reword the comment. A test should remove a mesh-bearing hole and then check that a box exists at its grid position and that the result is still true.

The level reader loop also has no branch for "Tower" or "Boss" elements. I add else-if cases that pass the reader to AddTower and AddBoss. I still need to check that those methods exist and take an XmlReader.